The MCM service's timer handler for polling the SCOM connector is still called AlertPoll_Elapsed. That name suggests alert polling, not connector status polling. Throughout the service, vague locals like flag and str and hard-coded route strings make the code hard to follow. Give things names that say what they do, and keep the HA connector-status tests passing.

The service builds a Timer named scomConnectorPoll with a 30000 ms interval and wires its Elapsed event to a private method called AlertPoll_Elapsed. The name does not match what the timer does, which is check and report the connector's running status. I'm renaming the handler to ScomConnectorPoll_Elapsed so it matches the field. While I'm in there, I'm replacing generic locals (flag, str) with names like isRunning, json, result, isStarted and isStopped, and inlining str2. I'm also moving the literal URI templates to shared Routing constants, so the WebGet attributes and the client URL in GetConnectorStatusFromHA can't drift apart.

The HA test calls the private handler by name through Support.Call, which is reflection. The compiler won't catch a stale string there, so the test must be updated to "ScomConnectorPoll_Elapsed" in both places it triggers a poll. Otherwise it fails at runtime. Behaviour shouldn't change. The test should still show that the HA endpoint mirrors connector_status after a poll, and that setting IsHaPrimary to false moves the running flag from the primary to the secondary.